Localized strings are looked up by bare numeric index into `packet.LocalizedText.TalkinBout`, e.g. `TalkinBout[61]` for the "Find the exit." hint. A reader cannot tell which string an index means. If the string table is reordered or a string is inserted, callers silently show the wrong text. The game code and the tests should refer to each localized string by a meaningful name, so that lookups read clearly and survive changes to the table. The level hint mapping is one place that needs this.

The hint switch in this file maps the English hint text stored with a level to a localized string. It does this by indexing `TalkinBout` with the magic numbers 61 through 69. The same pattern appears wherever localized text is used. The HUD pause menu uses 41–44 and the level label uses 17. The window title and quit confirmation use 1 and 4, and the Chauncey and Susan captions use 80-something and 100-something. Nothing ties those numbers to their meaning. A reviewer has to go to the string table to check that 65 really is the block-cradle hint.

I'll put a named enum, `GameString`, in `Syletix.Classes` and expose the table as `Strings`. Each call site then reads `Strings[(int)GameString.HINT_FIND_EXIT]` and so on. The enum values must line up exactly with the current table order. Otherwise every lookup shifts, so each name has to match the index it replaces. I could have added named constants or a keyed dictionary instead. I chose the enum-plus-cast because it keeps the array storage and loading untouched and makes the rename mechanical. The hint switch still matches on the English case labels, and the default branch is untouched.

Every other `TalkinBout` user has to move over in the same pass: the HUD, the main game class, the prisoner captions, and the tests. The test project needs `using Syletix.Classes`. The existing tests for the window title, quit dialog captions, intro caption and first hint already compare against the table. Switched to enum names, they pin down that each named entry resolves to the text the game actually shows.